The lobby scene makes its own bare placeholder for _Server_Universe, the object that LocalSettings sends chat and join/leave messages to. Now that the server part builds that object itself, the lobby should stop making it. Otherwise the messages may not reach the real receiver. The unused LocalSettings parameter of the intro builder should also go.

Right now the lobby builder creates LobbyCam and MapElements, and then makes an empty "_Server_Universe" object if GameObject.Find finds none. Its comment says ServerSettings is not built yet, so messages from LocalSettings find no receiver. The server part of the scene setup now owns that object, so the lobby no longer needs the stopgap. I'm removing it and only noting in a comment whose object it is. I considered keeping the Find guard as a fallback. But if the lobby ever ran before the server part, it would quietly make a second, bare object under the same name, and a name lookup could then land on it. That order depends on the scene builder's call sequence, which I still need to check.

Intro(ls) never reads its LocalSettings argument, so I'm dropping the parameter and the argument at the call site. A test should confirm there is exactly one _Server_Universe after the scene is built, and that chat and join/leave messages reach its component.